CompressFileLZMA and DecompressFileLZMA in AutoMapShowScript leave their input and output files open if encoding or decoding throws. The handles are then held until collection, so the files stay locked and later reads, rewrites or deletes can fail. Both files should be released on every exit path, whether the operation succeeds or fails.

Right now both helpers open a read FileStream on inFile and a create FileStream on outFile as plain locals. The existing comment in CompressFileLZMA admits the gap: the streams are closed only when nothing throws, so a failed Code call leaves both files open. DecompressFileLZMA has the same shape, and its properties read and decode steps can fail in the same way. The cause is simply that disposal is not tied to scope.

I'll switch both declarations in each method to using declarations. That keeps the method bodies unchanged, needs no extra nesting, and disposes output and then input on every way out of the method. I'd rather not wrap everything in try/finally by hand, because that is more code and easier to get wrong. The explicit Close or Flush calls further down the bodies still need a look. A second dispose on a FileStream is harmless, so they can stay. I'll rewrite the stale comment to say the streams are now closed on failure too. A test should make Code throw, for example with a corrupt input to the decompressor, and then check that both paths can be opened or deleted right away.